This component subscribes to the player data manager's OnPlayerData event in Start but never unsubscribes. If the manager outlives the component, the stale handler stays attached and keeps running after the component is destroyed. The subscription should end when the component goes away.

In Start I add OnPlayerData to ClientContext.Default().PlayerDataManager.OnPlayerData with +=, and nothing removes it. The manager is reached through a shared client context, so it probably lives longer than this component. Each time the component is created it adds another handler. Handlers from destroyed instances stay on the event and can touch UI objects that no longer exist. The fix is to remove the handler with -= in OnDestroy. That mirrors the Start subscription and runs when Unity tears the object down. I use OnDestroy rather than OnDisable because the subscription happens in Start, not OnEnable, so pairing with OnEnable/OnDisable would change when updates arrive. I also update the comment above the += so it says the handler is removed in OnDestroy.

I leave OnPlayerMessageResponse alone. It is assigned with =, so it replaces any other handler, and it does not pile up the way the event does. Whether it should be cleared on destroy still needs a look. A test should create and destroy the component more than once, then raise OnPlayerData and confirm no destroyed instance's handler runs.